A psi value subgroup whose image resource cannot be loaded loses its list key and text too, so it shows up blank or unusable in the list. Such a subgroup should still be listed and labelled by its group and subgroup number, such as "3.2", even without an image.

Today the loop over `group.SubGroups` builds the resource key and calls `rm.GetObject(key)` before it assigns anything to the subgroup. The `as Bitmap` cast covers a resource that exists but is not a Bitmap, which leaves the image null. If `GetObject` itself throws, control goes straight to the empty catch. `ListItemKey` and `ListItemText` are then never set, even though they do not depend on the image at all. Both are built only from `group.Nr` and `sg.Nr`.

I could wrap just the `GetObject` call in its own try, but moving the two assignments ahead of the lookup is enough. It keeps the single catch that lets the remaining subgroups still load. On failure, `ListItemLargeImage` stays unset, and I still need to check that the list control accepts an item with no image. A test should pin down that a subgroup with no matching `energy_psi_` resource still gets key and text "g.s".